The payment normalization API and the application layer under it carry a lot of misspelled names. Examples are processPeriodicDenormaliztionTransaction, getpayertyper, getuserservicesinfroobject, the command type UpdateuUserAssignedRevenuesCommand, GetAllPendindRebateRequest, GetPagedReponseAsync, and locals like isParseSucccess and updateeaceive. Some names are also misleading, such as query objects called revenuesCommand, or a details-list action whose name suggests a plain requests list. These names make the code harder to search, read and review. I want them corrected to accurate spellings and meanings without changing how any endpoint behaves.

The controller works, but its names fight the reader. processPeriodicDenormaliztionTransaction calls _entityManager.ProcessPeriodicDenormalization and returns the result in a variable called paymentLists. The name of the method suggests it probably returns a count of changed rows, not a list. GetPeriodicNormalizationRequestsList calls GetPeriodicNormalizationRequestDetailsLists, so the action name undersells what it returns. getpayertyper and getuserservicesinfroobject are plain typos. Inside PostToActivateUserAsync the command object is called updateeaceive. The two query-building actions, GetNormalisationRequestForApprovalForDAPayersAsync and GetAllPlatFormUsersAsync, both call their query object revenuesCommand, which looks like a copy-paste leftover. The approval action parses a bool into isParseSucccess.

The local renames are purely cosmetic. I'll use activateUser, normalisationRequestQuery, platformUserQuery, changedRows and isParseSuccess. The bool.TryParse call and the BadRequest("unknown payment parameters") branch stay exactly as they are. Each Mediator.Send call gets the same object it got before, just under a clearer name. The action methods get corrected names: processPeriodicDenormalizationTransaction, GetPeriodicNormalizationRequestDetailsList, getpayertypes and getuserserviceinfoobject. Their bodies are unchanged apart from the changedRows rename.

The action renames are the part that can leak outside the file. Routes here are given through attribute templates such as HttpGet("Get_Periodic_Normalized_Payments"). If every renamed action has an explicit template, the URLs stay the same. I still need to check each of these four for a template that uses [action] or has no template at all. Swagger operation ids may be derived from method names, so a generated client could see new operation names. I also need to look for any nameof or CreatedAtAction reference to the old names.

The type rename is the one that forces coordinated edits. UpdateuUserAssignedRevenuesCommand becomes UpdateUserAssignedRevenuesCommand in several places:
- the command class itself (it stays a UserIdCommand with no new members)
- the IHandlerWrapper generic argument and the Handle signature in UpdateUserAssignedRevenuesCommandHandler
- GetUserRevenuesAsync on IEntityManager and its persistence implementation
- PostToUserAssignedRevenueAsync in the controller

The handler's doc comment currently says the command type name is used exactly as declared. That remark only made sense for the misspelling, so it becomes a plain "Handles UpdateUserAssignedRevenuesCommand." Because the request type name changes, I should make sure nothing resolves handlers by type-name string. Mediator dispatch by generic type should be unaffected.

While I'm at it, I'm fixing the neighbouring interface typos. GetAllPendindRebateRequest becomes GetAllPendingRebateRequest, and its implementation and any callers must follow. GetPagedReponseAsync on the generic repository interface becomes GetPagedResponseAsync, and every repository implementing it has to be updated or the build breaks. The parameters _merchantCode, _revenueCode and payaUtin become merchantCode, revenueCode and payerUtin. Positional callers are unaffected, but any call using named arguments needs updating.

The compiler will catch most misses in C#, so the build is the first check. Beyond that, a test should post to user/userAssignedRevenues and confirm the request reaches the revenues handler through Mediator with the userId carried over. Another should hit user/activatedUser and check the same for the activate command. The approval endpoint should still return BadRequest("unknown payment parameters") for a non-boolean string. Route tests for the four renamed actions should confirm their URLs resolve as before, which guards against an [action]-based template.